In the sensor list, ticking a row's checkbox selects the wrong row when only some slots are shown. The handler takes the row from the slot number the checkbox carries. Ticking a sensor should select exactly that row, so that telemetry and detail views show the sensor the user picked.

Right now the checkbox handler reads `checkbox.Tag.ToUInt32Ex()` and treats it as a row index. That is a slot index, though, and the list shows only some slots. Wherever the list is sparse, slot numbers and row positions drift apart. The existing clamp only hides the worst case: with slots 0 and 3 shown, tag 3 gets pulled down to row 1 by luck, and other layouts land on the wrong sensor. Clamping or remapping the tag would still be guessing. The row's `DataContext` is the `DsSensorViewModel` itself, so `_dsSensorsViewModelColl.IndexOf` gives the true position directly.

`IndexOf` can return -1 if the DataContext isn't a `DsSensorViewModel`. That probably still needs a look, because `MoveCurrentToPosition(-1)` clears the selection. The upper clamp stays as a guard. The LLS sensor combobox handler has the same tag-as-position bug, so it should get the same fix. A test should pin down that with sparse slots, ticking the second visible row makes it current.